In the menu page's code-behind, the local variable that holds the style applied to SettingsLabel and FavoritesLabel is called `button` in four places. It holds a Style, not a button, so anyone reading the sign-in, sign-out and appearing handlers is misled about what is being assigned. Please rename it to say what it actually holds, in every place it occurs. The page must behave exactly as it does today: each handler applies the same resource style to the same labels.

The page switches SettingsLabel and FavoritesLabel between two resource styles. Signed-in state uses "smallSpecialButtonStyle" and signed-out state uses "rectangularInvertedButton". This happens in four places. The first is the initial setup, which picks a style from `isloggedin`. The second is the OnAppearing path, which hides CheckOut, shows CheckIn and then opens the Deals menu item. The last two are handlers that show CheckOut, hide CheckIn and pop to root. Every one of them fetches a Style from Application.Current.Resources with `as Style` and stores it in a local named `button`. The name is plainly wrong, and because the resource keys themselves contain "Button", a reader could easily think a control is being created or reused.

I am going to rename the local to `style` in all four spots. It is the smallest fix that removes the confusion. I did think about moving the repeated fetch-and-assign into a helper, but that would change the structure beyond the request. The duplication is also small, and a helper belongs in a separate, deliberate cleanup. The resource keys are not mine to rename here. They are probably used from XAML or other files, so they stay exactly as they are.

Each variable is scoped to its own method, so the rename cannot clash with anything across methods. Before making the change I still need to check that no field or property named `style` exists on the page that the new local would shadow. The conditional expression, the resource lookups, the visibility toggles and the awaited PopToRootAsync all stay the same, so runtime behaviour does not change. There is nothing new for a test to pin down. An existing UI test, if there is one, that checks which style the labels carry after sign-in and sign-out should still pass unchanged.